When the external app module is deactivated, its button stays on the main canvas and remains visible and clickable. The button should appear and disappear together with the module, so that a module that is switched off leaves nothing behind on screen.

Right now Activate and Deactivate only toggle this.gameObject. During initialization the module creates a new GameObject called "ExtAppButton" and parents its RectTransform to BaseApplication's MainCanvas transform, not to the module's own object. The module's active state therefore has no effect on the button. The module also keeps no reference to the button after setup, so it has no way to hide it later.

I'll store the button in a field when it is created, and have Activate and Deactivate set it active or inactive alongside the module. Parenting the button under the module is the other option, but the button probably has to live on the canvas to render correctly, so I'll leave its hierarchy as it is. If Activate or Deactivate runs before initialization, the field is still unset, so I'll use null-conditional calls. A test should deactivate the module and check that the button is inactive, then reactivate it and check that the button is active again.